The notify-property-changed base class only offers a notification method with an unusual name. View models ported from other MVVM frameworks expect the conventional names RaisePropertyChanged (public) and OnPropertyChanged (protected), and fail to compile without them. Both should exist and default to the calling property's name.

The base class in LYPUtils.Common already has NotifyPorpertyChanged, which takes a property name and raises the event, and SetProperty<T>, which assigns a value only when it differs and then notifies, with the name supplied by CallerMemberName. The name NotifyPorpertyChanged is unclear and unlike the naming most view model code uses, so derived classes written against common conventions don't find the method they expect. Renaming it would break existing callers. Instead I'm adding two thin wrappers that forward to it. RaisePropertyChanged is public so outside code can trigger a refresh. OnPropertyChanged is protected, matching its usual role inside the class.

Both take a CallerMemberName parameter defaulting to null, so a call from a property setter fills in that property's name, and an explicit name or null still passes straight through. I still need to check whether any derived class already declares a member named OnPropertyChanged or RaisePropertyChanged, because that would now hide the new one or clash with it. A test should confirm that each wrapper, called from a property setter, raises PropertyChanged exactly once with that property's name, and that an explicit name argument overrides the default.